The action resolver no longer fits the project's logging after the log levels were renamed to DEBUG, INFO, WARN and ERROR. Its byte serialization also writes out the whole resolver when only the action being resolved should be sent.

When an action is resolved, the resolver logs the action and its sender's id at LogLevel.Strange. The other scripts are moving to the new level names: Warning becomes WARN and Critical becomes ERROR. The new Debug front works with DEBUG, INFO and WARN. This trace line is plain diagnostic output, so DEBUG is the right fit. The old name should go rather than be kept as an alias.

The serialization method hands this, the ActionResolver itself, to BinaryFormatter. That drags along everything the resolver holds, when the bytes are probably meant to carry just currentAction. I'll serialize currentAction directly. Two things still need a look. First, whatever deserializes these bytes must now expect an action rather than a resolver. Second, currentAction may be null before any action arrives, and BinaryFormatter probably rejects a null graph. A test should round-trip a resolved action and check that the sender id survives.